Mutator selection in the hub no longer lines up with how mutator GUIDs are now turned into plain integer arrays. The hub still relies on the old cast-based conversions and assumes four integers per GUID. Every place that sends a GUID over Photon or rebuilds one from an RPC argument needs to follow the current representation: adding a mutator, removing one, and the full list sync the master client sends. Otherwise clients can disagree about which mutators are selected, or the hub code no longer builds at all.

Today the hub turns a `GUIDUnion` into an RPC-friendly `int[]` with an explicit cast, `(int[])mutatorGuid`, and turns it back with `(GUIDUnion)mutatorGuid`. This happens in six places: the master's initial `UpdateMutatorList` broadcast, the `UpdateMutatorList` RPC itself, the add path and the `AddMutator` RPC, and the remove path and the `RemoveMutator` RPC. `UpdateMutatorList` also assumes each GUID is four ints. It sizes the list as `mutators.Length / 4` and slices with `Skip(i).Take(4)`. As I understand the GUID type, it now provides named methods for this, `GetAsArray` and `GUIDUnion.FromArray`, and each GUID is two ints. The type itself probably still needs a quick look to confirm that width before I rely on it. So the casts are stale, and the stride of 4 would now split one packed list into the wrong GUIDs.

The fix is mechanical. Every cast becomes the matching method call. The list sync uses a stride of 2 with capacity `mutators.Length / 2`, and the loop guard becomes `i + 2 <= mutators.Length`. I'm not adding a length prefix or a separate RPC per mutator. The flat packed array already works with `SelectMany` on the sending side, and keeping that shape leaves the RPC signatures unchanged. With the guard in that form, a malformed array with an odd trailing int is simply ignored rather than throwing. An empty list, which is what the master sends right after resetting `SelectedMutators`, produces an empty array and an empty list on receipt. The stride has to match the array length the GUID type produces, so if that width ever changes, this loop must change with it. All clients in a room must also run the same build, because the wire layout differs.

A test should round-trip several distinct GUIDs through the packing and `UpdateMutatorList` and check that the rebuilt list equals the original in order. It should also check that a single add followed by a remove through the RPC argument path leaves `SelectedMutators` back where it started, which shows that equality still holds after reconstruction.